The settings tests pretend an earlier run finished the tutorial by storing "TutorialCompleted" as the text "1", but the game probably keeps that flag as a whole number. A preference stored as text is not the same value the game reads back as a number, so these tests do not start from the state a real player would leave behind. They may fail, or pass for the wrong reason. The tests that depend on a finished tutorial (reset button visibility, holding reset, the three-finger wipe) should seed the flag the same way the game stores it.

The `OpenSettings` helper resets the scenes, quiets debug output, and then walks its arguments in pairs. It writes each pair with `PlayerPrefs.SetString` before opening "SettingsScene" and running one frame. That means every stored preference is a string. For "PackPath" that is correct, since the tests compare it to "Packs/First" on the `SelectedPack` text. For "TutorialCompleted" it is probably wrong. The settings screen most likely checks that key with an integer read, and an integer read does not see a value stored as a string. The test bodies already use `Prefs.SetInt("SkipIntro", 1)`, which suggests flags like this are integers in this codebase. I still need to confirm how the settings code reads "TutorialCompleted".

I want to keep the compact pair style at the call sites. I could add a second parameter list for integer prefs, or write a separate helper for ints, but either one would break the simple key-value reading of a call like `OpenSettings("TutorialCompleted", 1, "PackPath", "Packs/First")`. Instead, the helper will take `params object[]` and pick the setter from each value's type. An `int` goes to `SetInt`. Anything else is cast to `string` and goes to `SetString`. The key is always cast to `string`. The no-argument call `OpenSettings()` keeps working unchanged.

Edge cases: a value that is neither an int nor a string, such as a float or a bool, will throw an invalid cast. That failure is loud, and it is acceptable in a test helper until someone needs those types. An odd number of arguments still fails on the index, as it does today. Only the three call sites that pass "TutorialCompleted" change, from "1" to 1. The "PackPath" arguments stay strings.

With this in place, the tests should pin down three things. `ResetButton` exists when the tutorial flag is stored as an integer, and not when no prefs are stored. Holding reset still clears progress and goes home when the run starts from that integer flag. The three-finger wipe removes every pref, including integer ones. If any of these fails after the change, that points to a real mismatch in how the screen reads the flag, not an artifact of how the test seeded it.